The report-generation form in the pathology module has two guards that no test covers. The first is the check that the WBC differential adds up before a CBC report is made. The second is the refusal to regenerate a report that is already approved. A user who declines the "Check WBC Profile Value! Continue?" prompt must get no stored results and no report. A user who asks again for an approved report must see "Report already approved, you can not modify" and nothing must change. I want a regression test that locks in both behaviours so later refactoring cannot break them without notice.

PMS_TestReportGenerate3 has two paths where pressing ButtonGenerateReport should stop early. In the first, the WBC differential values entered in DataGridView1 do not reach 100. The form then asks "Check WBC Profile Value! Continue?", and a No answer should abort. In the second, a GeneratedReports row for that track number and report code already has ReportStatus 'Approved'. The form should then show "Report already approved, you can not modify" and go no further. I haven't re-read the exact conditions. I'm trusting those messages as the strings the form shows, and the test will confirm that.

I'll cover both paths in one fact, because they share the same setup through Registered() and the same form instance. Two separate facts would each repeat the inserts. Driving both clicks on one form also checks that the first abort leaves the form usable. The setup needs these rows: a CBC report R2 with two TestSetup rows, Neutrophils and Lymphocytes, plus RegistrationItems linking them to T100. For the approved case I need a GeneratedReports row for R1 on T100 with status Approved. Its RTF columns get minimal placeholders, probably because those columns are required.

Prompts is created with DialogResult.No so the WBC prompt is declined. The approval message is most likely informational, so the canned answer should not matter there. I set the grid values to 60 and 30. That gives 90, not 100, which should trigger the check for the differential not adding up.

The test should pin down four things. The exact sequence of prompt messages. That TestResult still has zero rows, so nothing from the aborted CBC was persisted. That the ReportStatus values in GeneratedReports concatenate to just "Approved", which shows no extra row was added and the existing one was not reset. And that no Report form opened. Asserting on the messages in order also catches the case where the first guard silently fails and a different prompt appears.